Several mobile pages misbehave in small ways, and the mobile test file should catch each of them.

Opening a comment page (Comment.aspx or Comment1.aspx) for an article that does not exist should still render with an empty title, "关于“”的评论".

A member who registered on the desktop site has no phone, and his mobile order list must not show another customer's order that also has no phone.

After an address is deleted, the list returned should no longer show it.

The payment-method page should show the amount due.

Cancelling an order should show it as cancelled on the page that comes back.

Each of these is a gap between what the database ends up holding and what the mobile page shows. The existing tests check the database, and mostly not the page. The cancel step, for example, already asserts that OrderState becomes 6, but it throws away the response of the post. The address delete checks for the "删除收货人成功" message and that no tbUserAddress row remains for the user, but not that the list rendered with the message is empty. A stale list or a page that never refreshes passes today, so I want the tests to read the page that comes back.

The order list is the case with real consequences. The mobile Order.aspx probably matches orders by the member's phone, perhaps along with other fields. A member registered through the desktop RegisterPost.aspx has no phone, so comparing an empty phone against the MPhone of other orders can pull in strangers' orders. To reproduce it, I insert a tbOrder row with an empty MPhone, a different email and a marker in AdminRemark. I then register a fresh desktop user with a new name and email in the same test, and assert that the marker is absent from his mobile order list. The fix in the page should skip the phone condition when the member's phone is blank, rather than change how phone matching works for members who have one. The earlier assertions in this test still cover those members.

For the comments, the page with a real OID is already checked and shows "关于“commented …”的评论". With an OID such as 999999 that matches no article, the page should still render, with an empty quoted title, rather than fail on a missing row. Both Comment.aspx and Comment1.aspx need the check, because they may load the article separately. The page code needs a look to confirm where the null comes from.

On Paymethod.aspx the test already expects "收货人：王五". I add "应付：40.00 元", which is the amount before delivery is chosen. After delivery 1 is picked, OrderConfirm shows "应付总额：<b>50.00</b>". The two figures should be pinned separately so that the payment step does not show the confirmed total or nothing at all. I need to check that 40.00 really is the cart total in this fixture; the later 50.00 suggests the delivery fee accounts for the difference.

For the deleted address, asserting that `class="addr"` is absent from the response is the simplest sign that no entry was rendered, provided that this is the class used for each address row. That needs confirming in the markup. For the cancel, asserting "已取消" in the post response, while keeping the OrderState check, shows that the page rebinds after the state change. The desktop test in another file follows the redirect to the order detail and checks for "已取消" there. The mobile test only needs the returned text unless the mobile page also redirects, so I should check whether Text follows the redirect or reads the postback directly.

The new order-list assertion uses a marker built from the per-test phone, so runs sharing a database do not interfere. The inserted order for the order-list case stays behind, but its marker belongs to this run only.